When a measured peak is larger than every available scale, the graph's voltage scale auto-selects the smallest scale. The plot then clips badly. When nothing covers the peak, the largest available scale should be chosen instead. This should hold in every view that auto-picks a scale.

Right now d1Max is chosen by ordering ScalesForVoltage on whether each scale is below vMax. Scales not below vMax come first, and ThenBy sorts both groups ascending. When some scale covers the peak, the first element is the smallest covering scale, which is correct. When every scale is below vMax, though, the whole list sits in the "true" group sorted ascending, so FirstOrDefault returns the smallest scale. That is the worst choice for an oversized peak.

I want to keep the single OrderBy/ThenBy expression rather than rewrite it as Where/Min with a Max fallback. The reason is that the same idiom appears in the event and measured views, with 4×, 10× and 16× multipliers. One consistent fix is easier to apply everywhere. Making ThenBy key on -f for below-peak scales and on f otherwise sorts the second group descending, so the largest scale wins. An empty list still gives 0. The comment needs updating to say the largest scale is picked. A test should pin three cases: scales 100, 200 and 500 with peak 150 give 200; a peak above 500 gives 500; and an empty list gives 0.